The before/after comparison panel in the newer lab view is hard to follow. The two rasters it compares are held in variables called "left" and "right", but the image called "left" actually appears on the right side of the slider, and the one called "right" appears on the left. The caption and canvas already behave correctly; the problem is that anyone reading or editing this code is likely to mix them up and introduce a bug. The variable names should describe each image's actual role, with no change in behavior.

The comparison builder picks two images from the result. The first is index 1 for "restoration-psf" and index 0 otherwise. The second is chosen by a switch on spec.ID, for example index 2 for "lrgb-luminance" and "protected-denoise-blend". The first becomes the bottom layer, rightImage. The second becomes the overlay, which is clipped to a rectangle 360 * reveal wide starting at x = 0. So the second image shows on the left and the first shows on the right. The caption already reflects this by naming the second image's Title followed by "left" and the first image's Title followed by "right". The behavior is right, but calling the variables left and right says the opposite of what happens on screen. The existing comment has to explain the mismatch.

I'm renaming them by their role in the stack: underlying for the bottom raster and overlaid for the clipped one. I considered swapping which image goes into which layer so that "left" really lands on the left. That would change which image the reveal slider uncovers, so a pure rename is the safer choice. Every use has to follow the rename: the width/height equality guard, the two NewerRasterView constructions, the canvas height of 360d * Height / Width, and the caption. The local rightImage keeps its name, because it does hold the image shown on the right. No other file should need to change, since these are locals.

Nothing observable should change, and tests should confirm that. For "lrgb-luminance", the caption should still read the index-2 title as "left" and the index-0 title as "right". A size mismatch should still leave the comparison panel empty. A 200 by 100 raster should still give a canvas 180 tall.